On the account master screen, the opening balance does not work properly. An account saved as Cr opens again showing Dr. Saving a new account with an opening balance puts no 'Opening Balance' row into tb_Ledger. Editing an account neither removes the old opening row nor writes a new one. As a result, ledgers and balances built from tb_Ledger do not match the master. The screen should reopen with the stored Dr/Cr side. After every save or edit, tb_Ledger should hold exactly one opening row matching the entered balance, or none when the balance is empty or zero.

When an account loads, the screen compares the stored CRDR value with "CR" to decide which cbDrCr item to select. The update statement writes CRDR from SqlText(cbDrCr.Text), and the comment says index 1 is the "Cr" item. So the stored text is "Cr", the comparison never matches, and every Cr account comes back as Dr. Saving it again then silently flips the side. I am matching the item text "Cr" exactly because the combo is the only thing that writes this column on this path. A case-insensitive compare would also work, but accounts written some other way probably still need a look.

The save paths build each statement into q and then call cs.InsertMultipleQuery(qrys). For a new account, the opening INSERT into tb_Ledger is assigned to q but never added to qrys, so only the master insert runs. In the update path, q is overwritten by the DELETE of the existing 'Opening Balance' rows before that DELETE is added, and then overwritten again by the INSERT, which is not added either. Only the tb_AcMaster UPDATE reaches the batch. The fix is to add each statement to qrys right after it is built, inside the same branch that builds it.

The DELETE has to be added unconditionally, before the check on txtopening. That way, clearing the balance or setting it to zero removes the stale row, and a positive balance replaces it instead of duplicating it. The INSERT is only added inside the Convert.ToDouble(txtopening.Text) > 0 check, so a zero balance writes nothing. Because everything goes through one InsertMultipleQuery call, the master row and its ledger row are kept together in a single batch.

Tests should cover four cases. First, saving a new account with a positive Dr balance creates one 'Opening Balance' row with the amount in DR. Second, the same with Cr puts the amount in CR. Third, editing the amount leaves exactly one row with the new value. Fourth, editing to zero or blank leaves no row. A reload check should also confirm that an account stored as "Cr" selects cbDrCr index 1. The ledger report skips 'Opening Balance' rows and reads the master instead, so its figures should not change with this fix.